The table controller has fallen out of step with the types it uses, and it fails to build. The run-it-multiple result popups refer to popup types that should match the popup's agree/disagree set for proposer, confirmer and other players. The seat-keyed dictionaries built from result and hand packets do not yield the int-keyed maps the code declares. Two error paths report failures without the table's club number. The controller should build again, show the correct agree or disagree popup to each seat, and give localized errors the club context they need.

When the run-it-multiple answer packet arrives, the handler picks a popup type from RunItMultiTimePopup._e_type based on who is looking. The proposer, the confirmer and everyone else each get an approve or decline variant. Today the approve branches use names built around "catch_the_board" and the decline branches use names like propose_decline and confirm_decline. Those names probably do not match the enum the popup now defines. That enum seems to use one consistent set: propose_agree / propose_dis_agree, confirm_agree / confirm_dis_agree and other_agree / other_dis_agree. "Catch the board" also looks like a different feature from a plain agree/disagree answer to a run-it-multi proposal, so even where the old names compile they probably pick the wrong text.

I keep the three-way branch on proposeSeat.IsMySeat(), confirmSeat.IsMySeat() and the fallback. pk_.is_approve still chooses between the pair in each branch. Only the enum members change. The nickname, ritTy cast to byte, confirmSeatIdx and the null callback are passed through as before. The SetAsync call after the branch stays as it is. Before settling, I still need to check the popup's enum for the exact spellings, including the underscore in dis_agree.

Two places build seat-keyed dictionaries from packet lists: resultDict is typed Dictionary<int, ...> and seatCardHands is declared with var. One is resultDict from pk_.resultList keyed by seatIdx. The other is seatCardHands from handData.topCardHands keyed by seat. ToDictionary infers the key type from the selector. If those packet fields are a narrower type such as byte, the result is a Dictionary<byte, ...>, which cannot be assigned to the declared variable. I could change the declared type to match, but the later code probably indexes these maps with int seat indices, and lookups would then need casts everywhere. Casting once inside the key selector keeps every consumer unchanged. The edge case is a field whose values fall outside int. That seems unlikely for seat numbers, but I should confirm the field types in the packet definitions, because a signed-to-unsigned mismatch would change the keys silently.

The two error paths call ErrorCodeHelper.HandleLocalize with the error code, the method name and a named gcKey argument. That named form lets the club-number parameter fall back to its default, so the localized message or any club-specific handling gets no club. I will pass _tableInfo.GetClubNo() and _tableInfo.GetGCKey() positionally, in the order the helper declares them. I still need to confirm that order in ErrorCodeHelper, since the positional form depends on it. Other call sites elsewhere have also moved away from named arguments whose parameter names changed, such as ShowLoading's parameters and the login request's terminate flag, so positional or current names are the safer choice here as well.

Nothing else in this controller should need to change for these fixes. Other callers of HandleLocalize and of the popup enum across the project probably need the same treatment, and a project-wide search for the old enum member names will show any that are left.

A test should pin down the popup choice. With is_approve true and false, and the local player as proposer, as confirmer and as neither, the popup type passed to ShowRunItMultiPopup should be exactly the matching agree or dis_agree member. A second check should feed a result packet with several seats and confirm that resultDict and seatCardHands can be looked up by int seat index and hold the right entries. Finally, an error response on the two failing paths should reach HandleLocalize carrying the table's club number and gc key, not the default club value.